Looking up the sub-VCP function for the DTM target max luminance read/write command with sub-byte 0x01 returns -1, the same result as an unlisted byte. The expected result is the entry for sub-function 1096. This breaks any caller that decodes that byte, and a test should cover it.

In GetSubVcpFunctionOfByte, the switch on subVcpCommandByte for the DTM target max luminance command has a case 0x01 that only breaks, so ret keeps its default of -1. The 1096 entry sits under case 0x0601, which a single sub-command byte probably never equals. Byte 0x00 correctly maps to t_1095, but 0x01 can never reach t_1096. The fix is to drop the empty 0x01 label, along with its comment describing the -1 behaviour, and move 0x01 onto the 1096 case. I am not adding a fallthrough or an extra mapping, because C# does not allow two identical labels and an empty label here only hides the bug.

I will add an assertion next to the existing sub-function checks, such as the ones for 0x16 capabilities and 0x04 load clock. It pins that 0x01 with VcpFunction.t_20_2006_0_DtmTargetMaxLuminanceRead_DtmTargetMaxLuminanceWrite returns t_1096. Other switches may have similar dead labels, which is worth a separate look.